The terminal tests build their test cart by hand. They skip Cart's constructor, which needs the window's WPF resources, and fill its lists one by one. The thermal printer tests do the same thing. This copied setup can drift from what the real constructor initialises. The test carts should come from one shared place so they stay consistent.

Today TerminalTests.NewCart calls RuntimeHelpers.GetUninitializedObject to make a Cart, because the real constructor wants WPF resources that cannot be loaded in tests. It then assigns ProductList with a single "Menu" line at the given price, an empty ParamList and an empty PaymentInfo, and finally sets Id and Reference. ThermalPrinterTests repeats the uninitialized-object trick and fills ProductList itself. Each copy has to guess what the constructor would have set up, and the two copies can disagree.

I'll use the shared CashRegisterTests.NewCart, which takes the products as arguments. NewCart here then shrinks to passing the one product and setting Id and Reference. The ObjectModel and CompilerServices usings are then no longer needed. I should confirm that the shared helper still initialises ParamList and PaymentInfo, because the terminal code probably reads them. A test should pin down that the terminal receives the price given and the reference "B-042".